The tab control misbehaves in three ways. Tab buttons do not take the control's border colour as their background, so unselected tabs do not match the rest of the control's frame. A page added after the tab control is already loaded gets a tab button that never appears, because the button is never loaded. And a scrolled page, such as one inside a scrolled flow layout, is drawn with the clipping box the tab control was handed rather than its own box, so it can spill outside the control. Tabs should look consistent, appear whenever they are added, and clip the page and buttons to the control's own area.

Both AddPage overloads build a RoundedButton with a location, text, tag and font colour, add it to Buttonts, wire Clicked, size it from its label and register its hit box. Nothing sets the button's BackgroundColor, so it falls back to whatever RoundedButton uses by default rather than the tab control's BorderColor. Nothing loads the button either. When pages are added before the control loads, its normal load path probably takes care of the buttons. When AddPage runs on an already loaded control, though, the new button stays unloaded and never draws. The fix is to set BackgroundColor = BorderColor in both initialisers and, when Loaded is true, call btn.LoadToParent(this, Window) right after AddTabHitBox, so the button is ready before the page's own layout is set.

The draw path forwards the raw x, y, sx, sy, sw, sh arguments to the current page and to every button. Those are the parent's values, not the box this control worked out for itself. I will pass LastX, LastY, LastSX, LastSY, LastSW and LastSH instead. Those are probably set by the shared base draw logic to this control's own position and scissor rectangle, but I should check where they are assigned so I know they are current when this code runs. Clamping the children inside the tab control's override would also work, but it would duplicate logic the base already does.

The early returns stay as they are: if the current page is not loaded, nothing is drawn, buttons included. The colour fix is small: BorderColor is read once at construction, so a later change to BorderColor will not reach existing buttons. I am noting that rather than solving it here.

Tests should check three things. An unselected tab's pixel should show the border colour. A selected tab should show the highlight. A third page added after the window is up should have its tab drawn in the border colour. A separate test should put a scrolled page inside the tab control and confirm nothing renders outside the control's box. The flow layout spacing and progress bar location changes in the same set of changes are independent. Their tests should be updated on their own terms.